The reader's JSON list readers no longer match the current model types. They name the cell button, gradient stop and cell type option element types by their old root-namespace names, but those types are moving into style-related sub-namespaces under AutoIo. The style definition model already refers to them by the new names, for example for its `Runs` list. The reader must refer to the same types as the model, or the project will not build and the lists it produces cannot be assigned to the model's properties. Parsing behaviour must not change.

Three pairs of helpers build typed lists from JSON arrays. `ReadCellButtons` and `PopulateCellButtons` handle cell buttons, `ReadGradientStops` and `PopulateGradientStops` handle gradient stops, and `ReadStringCellTypeOptions` and `PopulateStringCellTypeOptions` handle cell type options. Each Read method handles a None token by reading once, and throws "Error reading JArray from JsonReader. File was truncated." if that read fails. It returns null on a null token. Otherwise it creates a `List<T>`, records the start depth, and calls the Populate method. Populate switches on the token type for each element. Every one of these methods spells the element type in full as `GrapeCity.Documents.Excel.CellStyleData`, `GrapeCity.Documents.Excel.DataPoint` or `GrapeCity.Documents.Excel.StyleKey2`.

The cause is the relocation of those types. In the style definition class in the `GrapeCity.Documents.Excel.AutoIo.WorksheetStyles` namespace, `Runs` is now `IReadOnlyList<Styles.CellStyleData>` and the alignment field is `Styles.HorizontalAlignment2?`. So `CellStyleData` probably lives in a `Styles` namespace under AutoIo, and `DataPoint` moves next to that class in `WorksheetStyles`. `StyleKey2` probably follows `CellStyleData` into `Styles`. Once the old root-namespace types are gone, the hard-coded full names here stop resolving.

I will qualify each reference relative to this file's namespace, `GrapeCity.Documents.Excel.AutoIo`: `Styles.CellStyleData`, `Styles.StyleKey2` and `WorksheetStyles.DataPoint`. That matches the style the model file uses. Adding `using` directives for both sub-namespaces would be shorter. But this generated-looking reader already prefers explicit qualification, and open imports of several style namespaces risk ambiguous simple names if the same short name exists in more than one place. I have not checked whether that is the case, so being explicit seems the lower-risk choice. A namespace alias would also work, but it adds indirection for no gain.

The edge case to watch is name lookup. `Styles.X` resolves by walking outward from `GrapeCity.Documents.Excel.AutoIo`. If some type or nested member called `Styles` or `WorksheetStyles` is in scope inside the reader class, it would win over the namespace. That needs a quick check in the rest of the class. I also need to confirm where `StyleKey2` really lands, since the model file does not show it.

Other code has to agree with these signatures. The single-element readers `ReadCellButton`, `ReadLosslessGradientStop` and whatever reads an option element assign into the new-typed `val` locals. Their return types must name the same relocated types, so they probably need the same edit. I still need to look at them. The same goes for any caller that stores these lists into the model, such as `Runs`. The control flow, depth tracking and exception text stay as they are.

Compilation is the main check. Beyond that, a test should pin down that behaviour is unchanged for each list kind. An empty JSON array still yields a non-null empty list, and a null token yields null. A truncated stream raises the same messages. A populated array round-trips into a style definition whose `Runs` compares equal through `EqualityComparer<IReadOnlyList<Styles.CellStyleData>>.Default`, as its `Equals` does. The test should also cover cell type options given both as plain strings and as objects.